The AI grouping pages in the web administration leak database connections. Each time the groups table is shown, or groups are loaded, cleared, renamed or rebuilt, a connection stays open. Under load the pool runs dry and later requests stall or time out. Each use should give its connection back.

Today `SmartGroups.Instance(string)` runs the private string constructor, which opens a `SqlConnection` through `MSSQL.GetConnection`. Its own comment says the class holds that connection and never disposes it. The grouping manager calls `Instance` with the settings connection string in `LoadGroups`, `ClearGrouping`, `LoadAbonentsForGroup`, `RenameGroup` and twice in the cluster-building code. Each call leaves one pooled connection checked out until the garbage collector gets to it. I'll make `SmartGroups` disposable, but only for the connection it opened itself. The other constructor takes a connection passed in, and that one must stay with its owner, so an ownership flag guards the dispose. Every manager call site then gets a `using` declaration. Wrapping each call in a separate connection block would not help, because the instance would still keep its own connection.

The test should pin the leak directly. I'll set the connection string with Max Pool Size=1, a short connect timeout and a unique Application Name, so the test gets its own pool. Then I render `GroupsTable` twice. If the first showing keeps its connection, the second should fail to get one from the pool. The second showing should also come back with an empty `SmartGroup` list, and the original connection string must be restored afterwards.